In the session store and the local settings class, the private member holding the data file's path is named `File`, which is also the name of the `System.IO.File` class. Every file call in those classes therefore has to spell out `System.IO.File`, and a reader can easily confuse the path with the class. The path member should get a distinct name. Nothing about how the files are read, written or deleted should change.

Today `SessionStore` exposes a private static property `File` that builds the path to "session.bin" under `AppConfig.DataDirectory`. `LocalSettings` has a readonly field of the same name pointing at "preferences.json". Inside these classes, a bare `File` resolves to that member rather than to the framework type. That is why every use of `Exists`, `ReadAllBytes`, `WriteAllBytes`, `Move`, `Delete`, `ReadAllText` and `WriteAllText` is fully qualified. Lines like `System.IO.File.Exists(File)` read awkwardly, and someone editing later could write `File.Exists` and get a confusing compile error.

I am renaming the member to `FilePath` in both classes. The other option is to keep the name and alias the framework type, but that spreads the oddity instead of removing it. The rename is purely lexical. The temp file becomes `FilePath + ".tmp"`. The move with overwrite, the DPAPI entropy and scope, and the Clear behaviour that swallows `IOException` all stay as they are. In `LocalSettings`, the doc comment explains that Read runs once at type initialisation after the path field is set. It names the field, so it has to change too. Field declaration order matters for that initialisation, and I keep it as it is. I will leave the fully qualified `System.IO.File` calls alone for now. No behaviour test is needed. Existing session round-trip and settings load/save tests, if present, should still pass unchanged.